In ImportSquad, the first pass that makes sure grades exist uses vague local names: list1 for the collected grades and jumpTo for the grade import result. This makes the early-return path hard to follow. Rename them to describe what they hold, without changing any behaviour.

ImportSquad first walks the incoming EtpSquad values, trims Name and GradeName in place, and collects an EnVCGrade per row into a list called list1. It passes that list to ImportGrade, stores the result in jumpTo, and returns it early when its Key is false. The name jumpTo hints at control flow rather than content, and list1 says nothing, so a reader has to reconstruct what each one is. I'm renaming them to grades and gradeResult. Both stay local to the "确保让年级先存在" region, so nothing outside the method is affected.

This is purely a rename. The in-place trimming that the second loop relies on stays as it is, and so do the ImportGrade call and the early return of the KeyText<bool>. I'm not restructuring the region, for example by deduplicating grade names, because that would change what ImportGrade receives. I should check that neither new name collides with another local later in the method. No new tests are needed: existing import tests should pass unchanged, and a failed grade import should still return the same result before any class is written.